The BMS frame checksum check in the receive path leaves out the last data byte before the checksum. Valid frames can be rejected, or the data-length count comes out wrong. The sum and the unstuffed byte count should cover every byte from index 2 through the byte just before the checksum, so that frames from the device validate correctly.

Today both loops over recvdData run from i = 2 while i < len - 4. They stop at index len-5. The comment says so: the sum leaves out the byte just before the checksum, along with the checksum and the trailer. So the byte at len-4, the last payload byte, never goes into calChk or into n. That conflicts with the frame layout as I read it. The checksum follows directly after len-4, so that byte has to be covered. I am widening both bounds to i < len - 3 and rewriting the comment to match.

The second loop starts with n = 2 and pre = 0 and drops the A5 byte that follows FE or FD. It has to use the same bound as the first, or the two counts will differ. One edge case is a stuffing pair whose escape byte now falls at len-4. It gets handled by the same pre logic. A test should build a frame with a known nonzero final data byte and confirm that it passes. It should also check one frame where FE or FD sits near the end. The code that compares calChk and n against the frame's fields, and any sender that builds frames, probably needs a look too.